When several devices are upgraded in one batch, the shared firmware repository is sometimes emptied while devices later in the batch still need it. If an early device finishes its asynchronous upgrade before the next one is registered, the completion handler sees no running upgrades and clears everything, so later devices fail. A start that completes very quickly can cause the same problem, and an empty device list makes the batch throw. The repository should be cleared only once the whole batch has started and every upgrade has finished.

Right now the batch loop walks `param.Devices`, and for the device that is allowed to trigger cleanup it passes a `clearRepository` flag. But asynchronous completions go through the one-argument `UpgradeFinish(e)`, which always passes `true`. The two-argument overload then empties the repository and clears `isActive` whenever `upgradingDevices.Count == 0`. That count says nothing about devices the loop has not reached yet. If the first device finishes before the second is registered, the count is briefly zero and the files the second device needs are deleted.

There is a second window in the start path. `fwController.Upgrade(firmware, ...)` runs before `prevDevice` is added to `upgradingDevices`. A completion that fires quickly could find the dictionary still without that device, see zero, and clear the repository. It also means the device gets registered after it has already finished. So I will register the device under the `upgradingDevices` lock first and only then call `Upgrade`. If `Upgrade` throws, I remove the registration again and rethrow, so no device stays registered that will never report completion.

For the main race, I will keep one batch-level flag, guarded by the `upgradingDevices` lock, that records whether every device of the running batch has been started or handled. The one-argument `UpgradeFinish(e)` passes that flag instead of `true`. The flag is reset to false at the start of `Upgrade`, right after the cancelling state is reset. It is set when the device carrying `clearRepository` is registered, when `UpgradeFinish` runs with `clearRepository` true, and in the `finally` block when the loop ends for any reason. In `UpgradeFinish`, the decision to clear is taken inside the `upgradingDevices` lock, from the flag and the count together, and the repository work under `lock (this)` happens afterwards, not nested. I considered tracking a count of devices still to be started, but skipped devices and early exits make that count easy to get wrong. A single flag set at the clear points the code already has is simpler.

The `finally` block currently takes `this` and then `upgradingDevices`. Since I am now taking `upgradingDevices` in more places, I will make the order there `upgradingDevices` first and then `this`, and update the comment. Moving `isCancelling = false` inside the inner lock keeps all of that state changing together. Other places that take both locks still need a look to confirm they use the same order; otherwise there is a deadlock risk. Setting the flag in `finally` also covers exits through cancellation or exceptions, so the last outstanding asynchronous completion can still clean up.

On edge cases, `param.Devices.Last()` throws on an empty list, so I will use `LastOrDefault()`. It still needs checking how the loop compares devices against a null `lastDevice`. Cancellation midway should also leave the repository to be cleared by whichever completion comes last once the flag is set in `finally`.

Tests should cover these cases. In a two-device batch where the first device's asynchronous finish fires before the second is started, the repository must not be cleared until the second finishes. A controller that completes synchronously inside `Upgrade` must not trigger early cleanup. A controller that throws from `Upgrade` must leave `upgradingDevices` empty. An empty device list must not throw. After a completed batch, `isActive` and the cancelling state must be reset so the next batch starts clean.